In the test that changes a basket instruction's pricing through the 修改 button, the steps for opening the strategy parameter dialog, setting its controls, saving, and closing any other dialogs appear twice in near-identical form. The only difference between the two copies is which combo boxes get which values. Rework this so the dialog-handling steps exist once and each case states only the values it sets. Checking another price type should take a few lines, and the 盘口买一 and 保护限价 assertions must keep working as they do now.

Right now the test runs DialogCloser.Run twice. Each call clicks btnInsChange_Click on the view, waits about 1500 ms, and then handles the forms that appear. If the form is a StratageParamDetailDialog, it takes the dialog's private _view, sets fields on it, and calls btnSave_Click. Any other form gets closed. The first call sets only cmbPriceType to "A". The second sets cmbPriceType to "4", cmbSH to "b" and cmbSZ to "D". Apart from those assignments, the two blocks match line for line. Adding a third price-type check would mean copying the whole block again.

The smallest fix is a local delegate inside the test. I'll write a Func<Action<object>, List<string>> named change. It takes a setter, runs the same DialogCloser.Run sequence, and passes the dialog's _view object to the setter just before saving. It returns whatever DialogCloser.Run returns. I'm typing that return as List<string> on the assumption that the existing dialogs variable already has that type. I need to confirm DialogCloser.Run's actual return type, or the declaration won't compile.

I thought about making this a private helper method on the test class. But it captures the local view, and no other test needs it yet, so a lambda in the method keeps the change contained. I'm passing the parameter view as object to match the current Field<object>(form, "_view") usage, so the setters keep using the same reflection Field<T> calls as before. The "A" case becomes a single-expression lambda. The "4" case becomes a block lambda with three assignments. The comment about pricing at a buy's bid 1 moves next to the first call, and I'll add a short comment on the delegate saying it opens 修改, sets the boxes and saves.

Behaviour must stay identical. Both calls still wait on the click, still close any non-parameter dialogs, and still return their dialog texts for the 策略变更成功。 check. The assertions stay as they are: the entrust price equals the L5 snapshot's BidPrice1 to 4 places, and the Shenzhen buy's EntrustPriceType is 'D'. The second call still reuses the dialogs variable from the first. The test is the check: it should pass unchanged before and after the refactor.